The Word Labeler widget no longer builds against the current shared audio, camera-utilities and drag-and-drop packages. Those packages renamed or reshaped several members it relies on: the camera layer name constants, the multi-play handling option for audio, the collider type for drag items, the named audio parameter and mixer group, and the raycaster setup call. The widget should compile again and keep working as it does today. Tokens should still be draggable on the 2D activity layer, the pickup sound should not stack, and correct and wrong answer feedback should still play.

The Word Labeler controller calls three shared services. In OnInit it adds a physics raycaster to the camera for the 2D activity layer, using a BaseCameraLayerName constant, and it gets the drag root from the 2D drag layer. When it clones a CV token for dragging, it builds DragItemData with DragDropColliderType.GameObjectCollider2D. The pickup sound plays with MultiPlayHandlingType.IgnoreIfPlaying. The correct and wrong answer SFX are awaited with an audioChannel named argument on MixerGroupNames.VO_SFX. Teardown removes all raycasters from the activity layer, again through BaseCameraLayerName.

The packages underneath have moved on, and these references now break the build. The sibling widgets are being moved to the same surface. WordSplitter passes PhysicsRaycasterType.Raycaster2D, uses DragDropColliderType.Collider_2D, and plays audio on MixerGroupNames.SFX and VO. The WordCompleter controllers also pass Raycaster2D and use MixerGroupNames.VO. So this is not a redesign. I need to bring this one controller onto the current names, the same way as its neighbours.

For layer names, the siblings pass plain strings such as "Activity2DOrthographic" and "Drag2DOrthographic". I would rather use the named constants in DefaultTemplateCameraHandlerLayerNames (Activity2DOrthographic and Drag2DOrthographic) and add its using. That keeps a typo from silently targeting a layer that doesn't exist, and it matches how this file already referred to layers through constants. The raycaster call now takes a type. Raycaster2D fits, because the dragged tokens are registered with a 2D collider type, and a 3D physics raycaster would probably never hit them. The collider type then becomes Collider_2D, the current name for the same idea.

On audio, IgnoreIfPlaying becomes IgnoreMultiple. I still need to read the enum's docs to confirm it means "don't start another copy while one is playing". That behaviour is what keeps rapid pick-ups from stacking the SFX. The named argument changes from audioChannel to group. The mixer group is the real decision. VO_SFX seems to have no one-to-one successor, and the choice is between SFX and VO. Today the answer feedback is routed with voice-over and awaited before the tile animation plays. To keep that, I'll send it to VO, matching how the other widgets route prompt-style audio. The effect is that this feedback now follows the VO volume. That is worth flagging for anyone who tunes the mixer.

Teardown still calls RemoveAllPhysicsRaycastersFromCameraByLayer with no type argument. I need to check that the "All" variant really removes the Raycaster2D added in OnInit, and not only one kind. If it doesn't, raycasters would pile up on the camera each time the widget is re-initialised. The drag-and-drop unregister calls around it stay as they are. Other files probably use the old names too. WordSplitter and WordCompleter are already being updated, and I should search the project for any leftover BaseCameraLayerName, VO_SFX, IgnoreIfPlaying or GameObjectCollider2D.

The first check is that the assembly compiles. After that, a play-mode test should cover four things. Cloned C and V tokens must pick up and drop on the 2D activity layer, which shows the 2D raycaster and the collider type agree. Repeated pick-ups must not overlap the pickup sound. OnHighlightCorrectAnswer and OnHighlightWrongAnswer must each play their SFX through the VO group and finish before the tile animation starts. Finally, after teardown and re-init, the activity camera must have exactly one raycaster.